In the dialog for creating a solid, when the user types several points into the grid, only the first point typed at each opening is kept under Mono; the later rows are lost. The dialog must also keep working when it is reopened after being closed with a cell still in edit. The wanted outcome is that every row typed during one showing reaches the solid's list of linked points, on every showing.

Right now DialogSolide keeps DataGridView1 bound to DataSet1 with DataMember "TablePoints". In FormClosed it sets DataSource to Nothing and binds it again. That rebind was meant to avoid the throw on the next showing when the grid closed with a cell in edit, and it also sets DataMember again because Mono clears it. But under Mono a bound grid keeps only the first row typed per showing. So binding is the cause, and another round of rebinding will not fix it.

I'll stop binding the grid at all. When the form becomes visible, VisibleChanged (returning early when hidden) clears the DataSource and the rows, then adds one grid row per table row from each DataRow's ItemArray. On FormClosed I call EndEdit so a cell still being typed is committed. Then I clear Tables(0) and add back every grid row except the new row, taking cells 0 to 3. That assumes the grid's columns match the table's four columns in order, so the columns probably need to stay defined in the designer after unbinding. That needs a look. Whatever code reads DataSet1 after the dialog closes, probably EditeSolide, then still sees a filled table.

The test should type two points, P9 with 1,2,3 and P10 with 4,5,6, using Tab between cells. It should check that liste(1) is P9 on the "Pince" solid and liste(2) is P10. Then it should reopen the dialog to confirm it still shows.